When I change the TorqueSync value by hand with autotune off and no drive connected, the value is thrown away. The write to the drive fails, so nothing goes into the settings. The manual value should be saved in the settings even when the drive is absent or the write fails. That way the user's chosen value is not lost and can be used once a drive connects.

Right now SetAsync first calls SoloManager.WriteParameterAsync for P.TorqueSyncSet. If that returns false, it logs a warning and returns false straight away. The branch that stores DdsTorqueSyncManualReal and calls SettingsManager.Save() only runs after a successful write. So a manual value never reaches the settings while the drive is disconnected or the write fails. ManualReal then keeps returning the old value, or the 0.2 default when no settings exist. The fix is to move the persistence block ahead of the write. The guard stays the same: autotune off and source not "autotune". A failed write still returns false and skips AdoptWithoutWrite and the overlay notification. That is correct, because the drive does not hold the value.

I am not adding a separate offline path, because the reorder covers the case directly. Autotune writes must still never touch the manual setting. Whatever re-applies ManualReal when a drive connects probably still needs a look, to confirm it picks up the stored value. The doc summary needs updating too. A test should check that with the write failing and autotune off, DdsTorqueSyncManualReal gets the new value and the method still returns false. With source "autotune", the setting must stay as it was.